The MPP v2.2.1 power-delivery test code still refers to packet types and measurement units by their old short names: PLA2, MODEXCAP and the unit W. These names are out of step with the renamed enum members that the rest of the data model now uses, such as the spelled-out packet names and Watt. The mismatch breaks the build and makes lookups inconsistent. I want this file to use the current names so that it compiles and finds the same Power Loss Accounting 2 and Mode Extended Capabilities packets as before.

This code finds the first PLA2 packet after the stable XCE-ideal assertion in the power-transfer phase and reads its load power as Prect. It also finds the last MODEXCAP packet in the negotiation phase to get the potential power. It then records a measurement in watts with no prefix. All three references use enum member names that have probably been renamed in the shared model. The sibling helper in CommonTCHelperMethods is being moved to MsgType.Power_Loss_Accounting_2, MsgType.Power_Mode_Extended_Capabilities and Measurement_Unit.Watt. Other files are moving to Phase_Type.Negotiation_phase, MsgType.DPCAL_Param and similar names. So this file has to follow, or it stops compiling against the updated enums.

I could add aliases in the enums to keep the old names working. That would leave two spellings for the same packet, and other call sites are already being migrated rather than aliased, so I am renaming in place. Only the identifiers change. The timing condition stays a strict greater-than on dStartTime, FindLast is still used for the capabilities packet, and the decoded element is still PowerTransfer_LoadPower. The unit prefix here stays None, unlike the common helper, which uses micro. I leave that as it is because it falls outside this rename.

Other edge cases need a check. Any string output built from MsgType names, such as messages that interpolate the enum, will now print the longer name. That is worth confirming for report text. I should also search the rest of the project for remaining uses of PLA2, MODEXCAP, ModeXCAP and Measurement_Unit.W. A test should feed a capture containing a Power Loss Accounting 2 packet after the stable point and an extended-capabilities packet in negotiation. It should then pin down that Prect and the potential power are still picked up, and that the measurement is recorded in watts.